Copying a StoreOnce data item from another instance loses the incremental percentage and the unit ID, so the copies differ from their source. Also, when the explicit compression value changes, dependent derived values do not refresh. Copies must be complete, and derived figures must stay current.

The copy routine assigns WeeklyChangeRate, MonthlyChangeRate, AnnualChangeRate, DedupeRatio, Application and BackupType from source, but it skips IncrementalPercentage and UnitId. Any clone or edit-buffer built from it therefore silently keeps defaults for those two properties. The fix is to assign both alongside the other change-rate fields, in the same order-insensitive style. I should still check whether any other property is missing from that list, and whether UnitId needs special handling in case it is an identity key.

In the explicit compression setter, the only dependent value that gets a property-changed notification is "CompressionRatio". Other values that depend on compression, probably sizes or capacity, stay stale. I'm inclined to call OnVolatileChanged() rather than add more RaisePropertyChanged names one by one. It is probably the class's central hook for recomputing derived values, so routing through it keeps things consistent with the other setters. Tests should check that a copy keeps IncrementalPercentage and UnitId, and that changing the explicit compression value fires the volatile-change path.